The report code that builds the "IndicativePhoto" and "DimensionDrawing" tables no longer compiles: the image cell passes its centring through a named argument, `halign`, that the table cell constructor does not accept. The report should build again, with both images still centred at half the net page width.

Both table builders wrap the bitmap in a `VelmeMex.Documents.Image` scaled to `PageNetWidth * 0.5`. They put it in a `New Table.Cell(...)` and pass the alignment as `halign:=Style.HorizontalAlignments.Center`. The cell's horizontal alignment parameter appears to be called `aHorizontalAlignment`; `Table.AddCell` uses that name and forwards it into `Cell`. So `halign` does not bind to any parameter and the call fails to compile. In the same `With` blocks, `AddCell` is called with `backcolor:=`, which the `AddCell` overload taking a nested table also uses as a parameter name. I still need to confirm the text overload accepts `backcolor` too.

I could pass the alignment by position, as the pump report does with `Color.Empty, Center, Middle`. But that ties the call to the parameter order and makes me supply a back colour and vertical alignment I don't otherwise need. Renaming the named argument to `aHorizontalAlignment` keeps the call short and leaves everything else at its defaults.

Other reports may use the same stale name, so I'll search for `halign:=`. The check is that the project builds and both image cells still render centred.